When a spread grid has focus in this control, every key press — arrows, letters, Tab, Delete — sets off the default-button handling as if Enter had been pressed. Users then can't navigate or type in the grid without triggering the default action. Only Enter should do that.

Right now WndProc catches every WM_KEYDOWN. If ActiveControl is an FpSpread, it builds an empty Message and calls ProcessCmdKey with Keys.Return. So any key at all is treated as Return for the default-button logic. The summary comment even says "any key-down", which looks like an overly broad shortcut and not something anyone meant. The fix is to read the virtual-key code from m.WParam, mask it with Keys.KeyCode, and only forward when it equals Keys.Return. Masking costs nothing and keeps the check from depending on modifier bits. I'm keeping the check inside WndProc instead of rewriting ProcessCmdKey, so every other key falls through to normal processing as before.

I also need to update the doc comment so it says Enter only. For tests: Enter in the grid should still trigger the default button, while arrows, characters and Tab in the grid should not. Enter with no grid active should keep its current behaviour.